On the load-protection settings form, ticking or clearing a protection's enable box does not enable or grey out its panel. Editing the rated values or the percentage limits also leaves the text beside them stale. The reactive-power field should show its power factor, and each percentage field should show its amps or kW. The form should respond as the user edits: panels follow their boxes, and derived readouts refresh straight away. Without this, users can edit settings that should be locked and can misread limits. The generator form has the same fault and should be fixed in the same way.

In this form, the CheckedChanged handlers for CheckBox1, 3, 5, 8, 11, 14 and 17 each set one panel's Enabled from its box. The CValueChange handlers for EditConfig_1, 2, 3, 6, 9 and 24 rebuild CView strings, such as the "kvar(…lag)" power factor and the "%(…A)" and "%(…kW)" readouts. None of these methods has a Handles clause. The summary comment says so directly: they run only if something attaches them with AddHandler. The form's behaviour matches the complaint, so probably nothing attaches them. The bodies are correct, but the methods are dead.

I could wire them with AddHandler in the form's load routine, or I could add Handles clauses. I prefer Handles. The wiring then sits on the method itself, and no list elsewhere can fall out of step when a handler is added or renamed. The new power-protection form already uses Handles for its boxes, and the generator form is getting the same fix. Handles only compiles if the designer declares these controls WithEvents, and the EditConfig_ user control must raise CValueChange with an (Object, EventArgs) signature. Both are probably true, but I need to confirm them.

The biggest risk is double firing. If any AddHandler for these events exists in the designer file, the load code or a shared helper, then after this change the handler runs twice per change. For the panel toggles that does no harm, but it is wasteful, and it would hide the real wiring. I will search the project for AddHandler on these controls and remove any I find.

Some edge cases need care. Handles only reacts to changes. If ReadValue sets a box to the value it already has, no event fires, and the panel keeps its designer Enabled state. Whatever sets the initial panel state after loading probably needs a look. The EditConfig_2 and EditConfig_3 handlers have the same body. When both CValues are zero, the division gives NaN rather than an exception, so the view shows NaN and nothing throws. EditConfig_24's handler casts sender to UserControl.EditConfig_ without a check. Under Handles only EditConfig_24 raises into it, so the cast holds. EditConfig_1's handler rewrites EditConfig_24's view from the rated current, so a change to either value refreshes that readout.

There are also follow-ups. The summary comment saying these handlers have no Handles clause and need AddHandler becomes wrong, so I should reword it. The generator form gets the same Handles treatment, for CheckBox1, 3, 5, 8 and 12 and its EditConfig handlers, and I need the same search for stray AddHandler calls there. Once Handles is in place, each handler also runs when code sets CValue programmatically, for example during ReadValue. That is desirable here, because the views then show loaded values, but it means every handler must cope with fields that are still zero at that moment.

A test should confirm several things. Toggling each box flips its own panel's Enabled and no other panel. Editing EditConfig_2 or EditConfig_3 produces the same power-factor text either way. Changing EditConfig_1 updates EditConfig_24's amps. EditConfig_6 at 80 with rated active power 500 shows "80%" and 400 kW. EditConfig_9 at 250 with rated active power 500 shows 25.0% and 125 kW. A counter in one handler should show it runs exactly once per change.